Several battle and menu behaviours need fixing and pinning down with tests. Pressing camera reset high in a jump should leave the camera pitched down toward the enemy and keep that pitch. Winning and going back to the title should stop the battle BGM. A punch that lands late in an avoid, after the evade and just-evade windows close, should still count, so the player can lose. On stage select, clicking empty space and then using the stick should keep working, and selecting the tutorial should work without a Joy-Con.

The existing reset test only covers a grounded reset: the first root is pinned to rot (0.00, 6.00, 0.00) and the second to a pitch with zero yaw and roll. I suspect a reset from mid-air either snaps the pitch back to level or lets it drift afterwards. So I want the test to press R with DPAD_RIGHT, wait 20 frames, tap Q, and wait 60 frames with only the Idle state allowed. Then ScreenRoot should still show a pitch between 1 and 9 degrees with zero yaw and roll. The 60-frame wait is there to check that the pitch holds, not just that it appears for a moment.

For the win path, the test already checks for both the title and select loads. I will add "[sound] stop BGM 1" with the trailing newline so the match is exact. The sound code still needs a look for where that stop should happen.

The defeat case is the subtle one. I think the avoid probably grants protection for its whole length instead of only inside evadeWindowTime and justEvadeWindowTime. To isolate this I will allow only Punch, set maxHp to 50, and shrink the two windows to 0.05 and 0.01 seconds. The player avoids with R and DPAD_DOWN after 40 frames, and a late hit must still land and lead to defeat, which shows up as SFX 36. On select, the empty click clears the current selection. The stick then has to move on from the last selection without an exception, and clicking Tutorial without a Joy-Con must still load the tutorial.